After the user picks a save location for a download, the client tries to open the file straight away, before the transfer has finished. It should open only once the download succeeds, and never after a failure or cancellation.

Right now the save-dialog branch calls wc.DownloadFileAsync and then immediately calls Process.Start on dg.FileName. Because the download is asynchronous, the file is usually missing or partly written when it gets opened. The completion handler fDownloadFileCompleted only checks e.Cancelled, so a failed transfer still shows "Tải tập tin thành công." as a success message.

I'll pass the target path as the userState argument of DownloadFileAsync. The handler then opens the file from e.UserState, which avoids capturing dg.FileName in a field or closure. The success path will require both !e.Cancelled and e.Error == null, so errors go to the else branch. Process.Start can still throw, for example when no program is associated with the file type, so I'll wrap it and report ex.Message through f_Notify with false. To test: confirm the file opens only after the download completes, that a failing URL does not claim success or open anything, and that cancelling opens nothing.